The tests use two separate message-listener helpers: one for the logic-job tests and one for the service tests. They do nearly the same job, with different method sets and message coverage. I want a single listener that every test suite uses, so a test expecting a message does not depend on which helper it picked.

Right now the hunting tests here, like the save, area-updater and progression tests, build a `LogicJobsListenerFsm`. That class sits in the progression tests file. Its `ListenState` registers `Keep` handlers for a fixed list of message types, from `AreaUnlocked` through `ArchiveLoadResponse`. It records each one in `Messages` and its `Time.time` in `Times`, and offers `All<T>()`. The leaderboard tests use a different `ServiceInboxFsm` and call `Last<T>()` on it. The problem is the hand-kept handler list: any message type left off it is dropped silently, and a test waiting on it only times out in `RunUntil`.

My plan is to delete `LogicJobsListenerFsm` and have every suite construct one shared `MessageListenerFsm`. That class needs `All<T>`, `Last<T>`, `InstanceId` and, probably, `Times`. These hunting tests only swap the type. I still need to check that the shared listener receives the hunt-related messages these loops wait on, and that ordering and `Last` behaviour stay the same across both former users.